Daily missions stay the same from one day to the next. Once a set of missions is saved, the game keeps treating it as today's set, so players never get a fresh set on a new day. Each calendar day should bring a new set of missions.

Right now SaveMissionData stores only how many missions there are, plus each one's template and progress. The "hasTodayMission" flag, once set, never records which day it belongs to, so a set saved yesterday still counts as today's. I want to store the date along with the missions under a new "dailymissionDay" key. On enable, if that stored date is not today, I clear "hasTodayMission" to 0, and DailyMissionController then makes a new set. Clearing the flag is simpler than having the controller compare dates itself. It also keeps the day check in the same class that writes the data. A first run has no stored day, so the empty default fails the comparison and simply clears the flag.

To reuse the date format the other daily values use, Constants.Today has to become public. The scene setup has to add PlayerPrefController before DailyMissionController. I still need to check that its OnEnable really runs before the controller reads the flag. A test should save missions, change the stored day to an earlier date, and check that the flag is reset. It should also check that a save made today leaves the flag alone.